The track and route summary view models still check the distance unit setting against an old unit type, and convert to miles with an old helper. The rest of the view models and the document export have moved to one shared distance-unit enum and one kilometres-to-miles conversion. These two summaries should follow the same convention. They should keep showing "km" or "mi" totals as they do today, so the project builds consistently and has a single way to decide the display unit.

In both summary methods, the tracks total and the routes total, the code sums the distances. For tracks it skips null distances; for routes it takes every route's distance. It then branches on Properties.Settings.Default.CurrentDistanceUnit == DistanceUnit.km. In the kilometre branch it formats with "0.", which drops the decimals. Otherwise it calls distance.ToMiles() and formats with "0.00" plus "mi". The setting is an int: other view models compare it against (int)DistanceUnitEnum values, and the DOCX helper casts it to DistanceUnitEnum. Elsewhere the conversion is KilometresToMiles(). So DistanceUnit.km and ToMiles are the outliers, and they probably no longer resolve or no longer match the int setting.

I'll compare against (int)DistanceUnitEnum.Kilometres, the same form the speed and distance view models use. The DOCX helper casts the setting to the enum instead. Both forms work, but the int cast matches the view-model code around it. I'll switch the conversion to KilometresToMiles(). The rounding and format strings stay exactly as they are, so the kilometre total still shows "12km" for 12.345 and miles keep two decimals. Any setting value other than Kilometres still falls to the miles branch.

A test should set the unit to kilometres and to miles and check both texts for tracks and routes. The tracks test should include a track with a null distance, to confirm it is still skipped. I still need to check for any other leftover uses of the old unit type or the old conversion.